While a video plays, the panel placed in front of the session and topic lists should show those lists exactly as they looked and still catch every click meant for them. Today the area under the panel often looks wrong: some list controls do not render properly when redrawn in its place, so the lists can appear blank, partly drawn or out of date during playback, and the panel is redrawn through the window's transparency, which can flicker. Users should see the lists unchanged until playback ends, while clicks on them stay blocked.

Right now tsaTransparentPanel sets WS_EX_TRANSPARENT in CreateParams so the siblings underneath paint first. In OnPaintBackground it then walks the parent's Controls from the last index down to just past its own index. It calls DrawToBitmap on every visible sibling that intersects its bounds and draws the result at the sibling's offset. That relies on DrawToBitmap giving a faithful image. For list-type controls that draw themselves natively, it probably often does not, so the lists end up blank or wrong. It also rebuilds one bitmap per sibling on every background paint, and the transparent style makes the repaint order hard to predict.

I would rather paint what the user actually saw on screen. While the panel sits behind the lists, its screen rectangle already shows them, so a periodic Graphics.CopyFromScreen of that area gives a true picture. A Timer with a 500 ms interval takes the copy only when the panel is not at child index 0, meaning it is not yet in front. Once FreezePanels brings it forward, copying stops and OnPaintBackground draws the last bitmap. If there is no copy yet, it falls back to the base background. With this approach the WS_EX_TRANSPARENT override and the sibling walk go away entirely.

There are edge cases. The tick has to skip when there is no Parent, when the parent is hidden, or when the width or height is zero, because a zero-sized Bitmap would throw. CopyFromScreen can fail, for example while the desktop is locked, so the tick catches any exception and keeps the old copy. Each new bitmap replaces the old one, and the old one is disposed. The copy can be up to half a second old, and it captures whatever is on screen at that spot, including another window that happens to cover it. The timer must be disposed in Dispose so it stops firing once the control is gone.

FreezePanels probably needs no change, but I still need to check that it brings the panel to the front and sends it back, so that the child-index test holds. A test should confirm that the lists look the same once the panel comes forward, that clicks stay blocked, and that nothing throws while the form is minimized or hidden.